The lightbox misbehaves when it is closed while still animating open. The pane can be left loaded, or the lightbox can stay visible instead of closing. The dimmed backdrop is also drawn in the wrong place on the sibling image. Closing mid-animation should leave the lightbox hidden with its pane unloaded, and the dimming should line up with what it covers.

When the hide path runs, it unloads the pane and creates a fresh _animationTimer with AnimateOutTimer_Tick. It does nothing about a timer that a show animation may already have running. That old timer keeps ticking. Its handler probably works through the _animationTimer field, so it can stop the new out-timer or go on to load the pane after we have unloaded it. That is why a lightbox closed while opening can end up visible, or with its pane still attached. I'll disable any existing _animationTimer before replacing it. Swapping the handler on the same timer would also work, but stopping it first is simpler and covers whichever animation was running. The test should call ShowWithAnimation, then HideWithAnimation at once, pump messages, and check that the pane has no parent and the lightbox is not visible.

In the paint code, e.ClipRectangle is in lightbox coordinates, but we fill it onto the sibling's image. I'll translate that Graphics by -xOffset, -yOffset so the dim rectangle lands in the right spot. pen.Brush hands back a brush that nothing disposes, so I'll wrap it in a using.